When a ten-finger capture runs through IxdelorHuellaProvider without any segmentation size in its parameters, nothing checks what size the returned fingerprint images are. The default should be 512x512, and both the reported raw size and the bitmap itself should match it. Downstream consumers rely on fingerprint images arriving at a predictable size.

Calling Acquire with an empty parameter dictionary should make the provider request 512x512 segments. Each HuellaCapturada in the SuccessEvent result should then carry imagenRawSize and a bitmap of that size. No test covers this default today. If the default or the bitmap construction drifted, for example a bitmap built from a different width or height than the requested size, nothing would catch it. I only change the test file. Whether the provider needs a fix depends on what the test reveals, and that still needs a look.

The test has to get through the modal AcquisitionForm. I use a WinForms Timer at a 100 ms interval that finds the open form, looks up acceptAcquisitionButton recursively, and clicks it once it is enabled. This assumes Acquire pumps messages while the form is open. I stop the timer afterwards. I check only PULGAR_IZQUIERDO from the decadactilar result and assert two things: imagenRawSize equals 512x512, and bitmap.Size equals 512x512. Checking both catches a mismatch between the reported size and the image data.